The economy job tests check buying buildings, but nothing checks what a brand-new game shows first. There should be a test that the opening screen lists the starting raw resource (Wood, max 100) and that the tutorial starts on its building step with the welcome popup.

Right now Play.Begin starts the program with test data paths and device, then clicks through the pre-game scene and the white-out with a few frame waits. After that it hands control to each test, which immediately starts issuing its own commands, so the state the game is in right after starting is never recorded. If a test called "screen" itself it would only see that moment if it ran first. Later actions may also move the tutorial on. So I capture the screen dump and the active tutorial step from Tutorial.Instance at the end of Begin, and keep them in static fields that the test reads.

The new test checks the Wood cell's name and max-count labels under the resources panel, the step id "building_tutorial", and the overlay's main text "Welcome! Open the buildings." The label and overlay checks are substring matches against the dump, so they pin down the exact paths and values without tying the test to the whole screen layout. The existing purchase test keeps calling Begin, so it picks up the capture step too.